When no tonic button is lit, or when the gamme lookup gives back nothing, the method quits early and the activity indicator keeps spinning forever. The app then looks busy when it isn't. The indicator should stop on these early exits too, and the neck and gamme should stay as they are.

This method is async and probably starts the activity indicator before the lines I'm touching, since other paths presumably stop it at the end. Two guards return without stopping it. The first is `tonicBtOnNum == -1`, meaning no tonic button is lit. The second is `likeAgamme == null`, meaning no matching gamme was found. In both cases the comments say the neck and the current fields should stay unchanged, and that part is right. The leak is only the indicator. I'm fixing it by awaiting `StopActInd()` just before each return, inside braces, so the guards stay readable and everything else in the method is left alone.

I also thought about a try/finally around the whole body. That is more robust, but it would change the structure and could stop the indicator twice if the normal path already calls `StopActInd`. I still need to check that `StopActInd` is safe to call when the indicator may not have been started, and whether there are other early returns or exceptions further down. A test should take both paths, no tonic lit and a null gamme result, and assert that the indicator ends up stopped while the displayed gamme stays as it was.